The image diff that groups changed display pixels into rectangles returns boxes one pixel short. The last differing column and row fall outside the reported rectangle, so callers repaint or compare a region that misses edge pixels. Also, once two images are compared, their files stay locked and cannot be overwritten until the process exits. The rectangles should cover every differing pixel, and the compared files should be writable again afterwards.

When a cluster stops growing, the current code adds the same clusterBox it used for the distance checks. Its width is Math.Max(right - left, 1) and its height is Math.Max(bottom - top, 1), so it stops one short of the last column and row. For the distance measure that is what I want: Rectangle.Right and Bottom then equal the max X and Y of the cluster, so the squared distance from a point to the box matches the cluster's real extent. I keep clusterBox for the joining step. Only the rectangle that is returned becomes right - left + 1 by bottom - top + 1, and I update the comment to say so. For a single pixel this gives 1x1, the same as the old floor. For a one-pixel-wide line it now gives a width of 1 and the full length. A test should check a lone pixel, a horizontal line and a 2x2 block, and expect rectangles that contain every differing point.

The locked files come from the two Bitmap fields, image1 and image2. They are probably opened from paths, and GDI+ holds those files until the bitmap is disposed. Making ImageDiffUtil IDisposable and disposing both bitmaps lets callers wrap it in using. The callers in other files need updating to do that. A test could compare two files, dispose the util, then overwrite one of the files.